The Ethernet/TCP-IP configuration module no longer builds against the current shared model interface. Several enum members it refers to have different names there: the port speed, startup mode, admin state and mismatch-dialog result values. There is also a using alias for a settings type that is no longer needed. The module should compile again with exactly the same runtime behaviour. The default and fallback port speed, the static-address checks, the port-enabled checks and the choice of what each mismatch-dialog answer does must all stay as they are. Other modules need the same realignment.

This module reads and writes Ethernet link and TCP/IP settings through values from TORLELIX.ModelInterface.Common. It uses EthernetPortSpeed.Is10MBits as the default selected speed, as the value it reports under auto-negotiation, and as the replacement when a stored ForcedInfSpeed is not a defined enum value. It uses StartupConfig.Static to decide whether the address fields are editable and whether they are compared against the device. It uses AdminState.Enable to decide whether the port is on, both for IsPortStateEnableChecked and for the speed/duplex comparison. It switches on MismatchType.ResetToOnlineValues and MismatchType.KeepOffline to pick between ConfirmDownload and UploadEthernetConfig.

Those members now appear under other names in the model interface: Speed_10, Store, Enabled, SaveToRelay and UpdateFromRelay. The same realignment is happening in the other modules, such as the device-mode check moving to DeviceModes.Run and the SLE lanes moving to SMF and SOF. So the cause is just stale identifiers, and the fix is to point each reference at its current name. I won't add compatibility aliases or keep local constants that mirror the old names. Either would hide the drift instead of fixing it, and the enums belong to the interface, not to this module.

The risky part is the mismatch switch. The old comment warned that ResetToOnlineValues actually sent the offline settings to the device, and that KeepOffline loaded the device settings into the offline objects. The new names describe what the code does. SaveToRelay maps to ConfirmDownload, and UpdateFromRelay maps to UploadEthernetConfig. I'll keep that pairing and cut the comment down to the plain statement, since the "names don't match behaviour" caveat no longer applies. Swapping the cases here would silently invert what the user chose, so I'll check the enum definitions to make sure each new name really replaces the old one I'm pairing it with. I need the same check for Store against the old Static. The nearby comment about comparing addresses only when the mode is Static still talks about static addressing, and I'm leaving it. I still need to confirm that Store is the mode meaning "use the stored static addresses" and not something else.

The SettingsProperties alias goes away. Probably nothing here uses it any more, but I'll search the file to make sure no reference to it remains. The other aliases stay.

Edge cases carry over unchanged. The SelectedPortSpeed getter still writes a 10 Mbit/s value back into EthernetLinkOfflineObj when the stored speed is undefined. I'm only renaming that constant, not touching the side effect. I'm also assuming Speed_10 has the same underlying integer as Is10MBits. If it didn't, the Enum.IsDefined check and any stored ForcedInfSpeed values would be read differently. That's worth checking in the enum before relying on it. The AutoNegoConfig setter and the field initialiser take the same constant, so all four uses must move together.

For tests, a build against the current interface is the first gate. Beyond that, I want tests to fix a few behaviours. Turning auto-negotiation off sets SelectedPortSpeed to the 10 Mbit/s value. An out-of-range ForcedInfSpeed reads back as 10 Mbit/s and updates the offline object. The address fields count in the mismatch comparison only when the offline StartupMode is Store. Speed and duplex are compared only when PortStateConfig is Enabled. Finally, the SaveToRelay answer triggers a download and the UpdateFromRelay answer triggers an upload.